In the Locations editor, typing a tilemap pack pointer that doesn't land on the start of a pack should show a "Couldn't change tilemap pack pointer" message and put the old pointer back. Today the map panel can crash if it repaints while that message is open. The map should keep drawing, and unrelated edits such as the sprite colour switch should still save.

The map picture's Paint handler guards the NPC and exit overlays. For the tilemod overlay, though, it reads location.TilemapPack.CurrentTilemod directly. While the bad-pointer message is up, the location's TilemapPack is still null. The modal message box pumps messages, so a pending invalidation of the picture runs the Paint handler, and that dereference throws. The smallest fix is to make that check null-conditional, location.TilemapPack?.CurrentTilemod, so the tilemod overlay is skipped while there is no pack. The check already makes CurrentTilemod optional, so a missing pack fits the same shape. I could restore the pack before showing the message or block painting during it. That would mean reordering the pointer handler and might not catch every repaint path. Other reads of TilemapPack during paint probably need a look too.

The test should pin down the whole sequence. Open location 1, set spriteColorSwitch to 9, open the tilemap view and invalidate the picture so a paint is pending. Then set tilemapPackPTR to TilemapPack1 − 0xB0000 + 1. Exactly one dialog should appear, containing "Couldn't change tilemap pack pointer", and the field should read TilemapPack1 − 0xB0000 again. A forced Refresh must actually raise Paint. Closing with Yes and writing the ROM should leave 9 at 0xB73DC + 10 + 4, so the rejected pointer doesn't lose the other edit.